GameSaver's load code passes its PlayerPrefs default values with redundant int casts, such as (int)100 and (int)0. The values are already integer literals, so the casts add noise and suggest a conversion that never happens. Remove the redundant casts so the load code reads plainly, while keeping every key, default and loaded value exactly as it is now.

When loading, the code reads MaxEnergy, Energy, Fullnes, Warm, Warm2 and Health from PlayerPrefs.GetInt. The defaults are 100, or 0 for Warm2, and each literal is wrapped in an (int) cast. Integer literals are already int, so the cast compiles to nothing and only clutters the lines. Health is then scaled by 0.01f and multiplied by pd.healthMax. That arithmetic does not depend on the cast, because GetInt returns int either way. I want to drop the casts and leave the keys, the defaults and the assignment targets untouched, including the odd "Fullnes" spelling. Renaming that key would orphan existing saves.

This is part of a wider pass removing no-op casts. Related spots are the redundant `as BoxCollider` after AddComponent<BoxCollider>(), the `as BoxCollider` on meleeTrigger (which is probably already typed as BoxCollider, worth confirming), and an `(int)` comparison against 0 that becomes a named IslandZoneType.None check. Here behaviour is identical, so no new test is needed. An existing load test would only need to confirm that with no saved keys the defaults are still 100/100/100/100/0, and that Health restores to healthMax.